Lookup pickers for sites and employees are configured inconsistently across forms. Each one tags its data with an unrelated data-type label (SqlLocalTable, SqlLocalView, SQLite, MySql, NetName and others), so the same table gets different treatment. Every picker over site or employee data should identify it the same way.

In this form, curComBoxGrid1 is loaded from the TAB_EMPLOYEE table and tagged LocalDataType.SqlLocalTable. cur_search_site is loaded with dt_Site and tagged SqlLocalView. Other forms pass the same kinds of tables with site, employee, SQLite, Sqlite, SingleTable, NetName, EmpName, SiteName, EmployeeName or MySql, and some pass no type at all. Those labels describe storage or a column name, not the data, and two differ only in letter case. SetButtonEditConfig probably picks display columns or search behaviour from this value, so site and employee pickers likely behave differently from form to form.

I'm collapsing the enum to one member per logical source: TAB_SITE, TAB_EMPLOYEE, TAB_RANGE. Each call site then passes the member that matches its data, even when it is filled from a view such as loginSiteOwner or ownerEmployee. Every SetButtonEditConfig caller has to move together, along with the enum itself. A good test opens each picker and checks that the same columns show and that searching by code or name works.